The XSLT helper used by the page and cache builders has its own loop for writing components. That loop repeats the null-skipping item loop the component collection already has when it writes itself. The two copies can drift apart. I want one place that writes a collection's items without a wrapping element, and both builders should use it.

Right now XsltFile.WriteComponents takes an XmlWriter and an IEnumerable<IComponent>. It walks the components, skips nulls and calls WriteXml on each one. The generic collection in the Component namespace does the same walk inside its own XML writing. There it sits between the Collection start element (with its paging attributes) and the end element. So the same logic lives in two places, and the XSLT helper needs a using for the Component namespace just to hold it.

My plan is to move the loop into an internal WriteItems method on the collection. Its own writer calls WriteItems between the start and end element, so its output is unchanged. The page builder and the cache builder call context.Components.WriteItems(writer) directly. Then WriteComponents and the now unused using go away from XsltFile and from the cache builder. I'm keeping WriteItems internal because only these builders need it. A test should check three things: the Cache and page XML still hold each non-null component with no extra Collection element, null items are still skipped, and the collection's own output still keeps its wrapping element.